When exporting the support-request grid to Excel or PDF fails, the user always sees "Dosya Kaydetmesi İptal Edildi.", even when the save was not cancelled. Users and support need to see the actual reason, such as a locked file or a bad path.

In this form, both the Excel and PDF export handlers open a save dialog. Inside a try they call gridControlListe.ExportToXlsx or ExportToPdf with sfd.FileName. The catch is bare, so every exception is dropped and replaced with the same "Dosya Kaydetmesi İptal Edildi." text. An actual cancel probably never gets this far, because the export runs only after the dialog returns, which makes the message misleading in exactly the cases where it appears. The fix is to catch Exception into a variable and pass its Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" title.

I'm keeping the catch-all rather than narrowing to IOException. The DevExpress exporters can throw other types too, and the goal is to show the reason, not to change which failures are caught. The misleading comments go away with the old behaviour. Other forms use the same pattern, so those need the same edit. A test should force an export to a read-only or locked path and check that the exception's own message is shown.